The project still points its JSON serialization attributes and imports at the `UnityNewtonsoft.Json` namespace. We want every model, event and storage type to reference the standard `Newtonsoft.Json` namespace, so the code builds against the regular Json.NET package. Serialized property names and which members are saved must stay exactly as they are today.

The mail archive and hide-and-seek event interfaces mark their members with `UnityNewtonsoft.Json.JsonProperty`. That includes the explicit "StartingActivity" name on `IHideAndSeekEvent.Starting`. Many other files do the same through fully qualified attributes, plain using directives, or a `JsonDotNet` alias. Because the attributes are fully qualified here, I have to switch them to `Newtonsoft.Json.JsonProperty` one by one. I could instead add a using alias named `UnityNewtonsoft` pointing at the new namespace, but that would hide the migration and leave a misleading name around. Renaming every reference directly is clearer, and it matches what I'm doing in the rest of the codebase.

Some edge cases need care. The explicit property name "StartingActivity" must carry over unchanged, or old save data stops mapping. Members that deliberately have no attribute, such as `HaveRespond` on the document class, must stay unannotated. The `JsonDotNet` alias only needs its target changed. A test should round-trip an `IHideAndSeekEvent` and an archived mail item through JSON. It should confirm the "StartingActivity" key and the same set of saved fields as before. I should also search for any remaining `UnityNewtonsoft` references and check the assembly references.